The pairwise analysis tests miss several things a user would notice. The "Rng / SD" column of the pairwise angles table is meant to be a plain ratio, but it comes out multiplied by 180/π because the degree factor is applied to the whole quotient. Nothing checks that a sample's point in the pairwise plot lands where its values put it. Nothing checks that an empty column count for "plot all" leaves no plot window open. The analysis tests should pin down all three, so that wrong numbers and misdrawn plots cannot slip through unnoticed.

Today the angles table fills "Rng / SD" by dividing anglRng by anglSD and then multiplying by 180 / Math.PI. The comment next to it admits this scales a radian ratio by the degree factor. A range over a standard deviation has no unit, so the value is inflated by about 57. The existing test only compares the "Rng" cell, which is why this passes. I am dropping the conversion there and asserting that the cell equals Math.Round(anglRng / anglSD, 3) for the first pair, using the same rounding as the table.

For the plot, the current test only checks that clicking a cell of dgwPairwise gives an image the size of the picture box. That would still pass if every point were drawn in the wrong place. I want to compute where alpha's point should appear and look for its red pixel near that spot, since its group's colour is red. The plot appears to draw inside a 30-pixel margin, so the usable area is the plot size less 60. In angle mode the point sits on a unit circle centred in that area, at (1 + cos) and (1 + sin) of the difference between the two vectors' first-sample angles, each scaled by half the width and height. In vector mode the axis range takes the min and max of vDiffXappl and vDiffYappl, widened to include zero, and vDiffX[0] and vDiffY[0] are mapped into it. Other modes skip the check. Rounding and antialiasing mean the exact pixel may be off, so I search a 7 by 7 window around the expected point rather than one pixel. The same work corrects the angle plot's centre lines, which are not offset by half the zone the way the points are.

For "plot all", I first clear tbPlotAllCols and click bPlotAll, then assert that no FormPlotAll is open, before the existing path with "3". I have not confirmed whether this fails today, so the test just fixes the expected behaviour.

Alongside this, the drawing code gets its graphics objects, pens, fonts and brushes disposed, and the old picture box image is released before it is replaced. The new assertions read pixels from plot.Image, so I need to make sure the image I inspect is still the live one after a click.